When the flight server can't be reached, the route search screen (ActividadBuscarRutas) swallows the error when it loads its destinations, and searching flights fails in the background. The user is left on a screen that is empty or stuck, with no explanation. In both cases, loading the screen and tapping the search button, the app should return to the main screen and show the usual "check your internet connection" dialog, as it already does elsewhere.

Today the destinations load in ActividadBuscarRutas sits inside an empty catch, so a failed fetch leaves the origin spinner unfilled and nothing is reported. On the results side, the web service call runs inside RunOnUiThread after the worker thread's sleep, so the fetch blocks the UI thread. The route call to buscarVuelosPorFechasRuta has no handler at all. The main screen already knows how to show the connection error when MainActivity is started with the "error" extra set to "conexion". The simplest fix is to reuse that everywhere. The empty catch becomes one that starts MainActivity with that extra. The route fetch gets its own try/catch that does the same. The network work moves onto the worker thread, and only the adapter and screen updates go through RunOnUiThread. The same pattern applies to the detail and itinerary screens, except that the itinerary screen's day split also stays on the UI thread, and I also give resultado and dias a defined value when the duration parse fails.

For the tests, I simulate an unreachable server by temporarily moving the relevant .sql file under the "datos" folder aside. The test helper restores the file in a finally block so later tests aren't affected. The test should pin down two things. First, tapping btnBuscarVuelo with the "vuelos" data missing lands on MainActivity with the connection dialog. Second, launching the search screen without "DestinosBririvia" shows the same dialog. I lift the dialog text into a shared constant so the existing MainActivity test and the new checks compare against identical wording.